The colour picker container and the colour-code table each parse "color_picker_NN" swatch ids with their own copy of the same rules: prefix, digits only, invariant culture. The container also has two copies of the loop that walks its swatches two levels down. If either copy changes on its own, a swatch could be marked but never send its code, or the reverse. I want one place that turns a swatch id into its number and one place that lists the swatches. Taps, refreshes and swatch colouring should behave exactly as they do now.

Right now `setColorPickerActive` loops over every child group and every swatch in it. It takes `Button_Color_Picker` with `GetComponent`, skips anything without one, and calls `SetActive` or `SetInactive` based on the id. It then checks the id itself: it must start with its private `buttonIDPrefix`, and the rest must parse through `int.TryParse` with `NumberStyles.None` and the invariant culture. The number must be in 1–42 or be 100, 200 or 300, or the method returns. `setColorOfColorPickerButton` repeats the same two-level walk to tint the `UISprite` on each matching swatch's `Color` child. `ColorPickerColorCodes.getColorCodeOfColorPicker` repeats the same parse again.

I'll move the parse into one static method on `ColorPickerColorCodes`, next to the table that gives the numbers their meaning. It returns -1 for anything that isn't a well-formed id. That sentinel works for both callers without extra branches. The getter's range checks already fall through to an empty string, and the container's range test rejects -1. The container can then drop its own prefix constant and the `System.Globalization` import. The static method needs the prefix in `ColorPickerColorCodes` to be static or const; it probably is, but I should check. For the walk, I'll add a private iterator that yields each `Button_Color_Picker` found exactly two levels down. I could use `GetComponentsInChildren` instead, but it also searches the container itself and deeper levels, so it would change which swatches count. Keeping the explicit nested loop keeps the depth the doc comment describes. An iterator with `yield return` also avoids building a list. That needs `System.Collections.Generic`.

In the colouring method, `FindChild("Color")` now runs on `colorPicker.transform`. The component sits on the swatch, so this is the same transform as before. Every swatch with a matching id is still tinted, because the loop doesn't stop at the first match, as now.

Edge cases to keep intact: a null id, the bare prefix with nothing after it, a sign or whitespace (which `NumberStyles.None` rejects), and digits that overflow `int` all give -1. Zero and 43–99 parse fine but fail the range test, so nothing is sent. An unknown id still leaves every swatch unmarked, because the marking loop runs before the parse. The iterator is lazy, but neither caller changes the hierarchy while walking it.

Tests should cover the number helper on valid ids, leading zeros, null, the wrong prefix, a signed suffix and an overflowing suffix. For the container, tapping a known id should mark only that swatch and send its code. An unknown or out-of-range id should mark nothing and send nothing. Colouring should reach all swatches with the id and ignore children without the component.